When integration mode is set to auto, the status text reads "Auto (X)", where X is the detected game. That wrapper is noise. The label should just show the game auto-detect found, so the status reads cleanly and matches how an explicitly chosen mode is shown.

ModeDisplay checks _settings.IntegrationMode. If it is "auto", it builds "Auto (" + _detectedName + ")". Otherwise it returns ModeName of the configured mode. The label only needs to show what is actually in effect, which for auto is the detected game. So I'll return _detectedName directly in the auto branch and reword the doc comment to match. The explicit-mode branch keeps going through ModeName.

I considered routing auto through ModeName(_effectiveMode) for a uniform display. I'm not doing that because _detectedName is already the friendly name auto-detect produced, and that is probably what the status should echo. One edge case needs a look: before detection runs, or when nothing is detected, _detectedName may be empty or a placeholder. The old "Auto" prefix at least gave context in that state, so I need to check what value it holds by default. A test should confirm that auto mode displays exactly the detected name with no prefix, and that explicit modes still show their ModeName.